Opening a search page whose address has a hand-edited or malformed "To" or "From" date, such as "2024/01/05", throws an error in the filter panel's first-render handling instead of loading the page. Bad dates should be ignored so the current dates stay as they are. Filter values read from the query string should also show in the panel straight away, not only after some later re-render.

In OnAfterRender on the first render, the submissions-and-advice filter panel reads Parliament, Period, To and From from HistoryService. For the dates it checks only that the string is not empty and then calls DateTime.ParseExact with "yyyy-MM-dd". Any other shape throws a FormatException. Because the values are assigned after the first render and nothing asks for a re-render, the panel probably keeps showing the defaults until something else triggers one.

I'll switch to DateTime.TryParseExact with the same format and DateTimeStyles.None, which needs System.Globalization. Null, empty and malformed input all fail the parse, so they leave DateTo and DateFrom untouched. That makes the separate empty check unnecessary. I prefer this to wrapping ParseExact in a try/catch, because a bad URL is an expected input and not an exceptional case. After assigning the values I'll call StateHasChanged so they render. It runs once, inside the firstRender branch, so there's no render loop. The comments that say ParseExact throws need updating. The other search filter panels, including Hansard, reports and supplementary order paper, repeat the same block and need the same change. Tests should cover a valid "2021-03-05", a slashed date, an empty value and a missing value, and check that only the valid one changes the filters and that none of them throws.